The thread CPU-time helper is hard to read. Its P/Invoke signature and locals spell out full namespaces such as System.IntPtr and System.Runtime.InteropServices.ComTypes.FILETIME, which makes the declarations very long. Variables named userLow and userHigh are reused for the kernel time, which misleads anyone reading the code. The tick-to-millisecond conversion divides by a bare 10000. I want the code tidied so its intent is obvious, with no change in behaviour: the same user and kernel times in milliseconds, and the same handling of the low word.

Right now the helper calls GetThreadTimes on the current-thread pseudo-handle and gets back kernel and user FILETIME structs. For each one it widens the two 32-bit halves through uint, so a negative low word is not sign-extended. It shifts the high half left by 32, ORs the halves together and divides by 10000 to get milliseconds. The logic is correct but hard to read. Every IntPtr and FILETIME is written with its full namespace, which makes the extern declaration and the out-variable declaration inside the if very long. The locals are called userLow and userHigh, yet the same two variables are reused for the kernel time. The 10000 is a magic number that only the comment explains.

I'll write the short names IntPtr and FILETIME and rename the scratch variables to low and high, since they serve both conversions. I'll also divide by TimeSpan.TicksPerMillisecond. That constant says exactly what the code means, because FILETIME and TimeSpan both count 100-nanosecond ticks, and its value is 10000, so the result does not change. I'll update the comment to say that the units match TimeSpan's. I'm not merging the two conversions into a shared helper. The block is short, and the goal is readability without restructuring.

The short names only compile if the file's using directives bring them into scope. That still needs a look. IntPtr needs System. FILETIME has to resolve to the ComTypes struct, which has dwLowDateTime and dwHighDateTime. The older FILETIME in System.Runtime.InteropServices could collide with it if both namespaces are imported, since DllImport probably already relies on that namespace. If it is ambiguous, an alias directive naming the ComTypes type is the clean fix. The extern signature keeps the same parameter types, so marshalling is unaffected. The uint casts stay, so the sign-extension guard is unchanged. The (int) casts and the early return are also unchanged.

A test should pin down that the output is the same as before. A FILETIME of 25,000,000 ticks should give 2500 ms. A low word with its top bit set, such as an int that is negative when stored, should still add 2^31 or more ticks rather than corrupting the high bits. User and kernel results should come from the matching structs, which is worth checking now that the variables are shared and renamed.